When several threads touch SdoConnectionManager.Instance for the first time at the same moment, more than one manager can be constructed. Each one starts its own cleanup thread. First access should always produce exactly one instance, and so one cleanup thread, no matter how many threads race to it.

Right now the Instance getter checks whether _instance is null and, if it is, constructs a new SdoConnectionManager, with no synchronisation around that check. The comment notes that building the instance also starts the cleanup thread. So two threads arriving together can both see null and both construct a manager. The losing instance is overwritten but its cleanup thread keeps running, and the two managers probably end up sharing or fighting over connections. The fix is to take a dedicated private static lock object around the check, the construction and the return.

I'm not using double-checked locking. The getter would then take the lock on every call, but that is cheap, and it avoids worrying about memory visibility of a non-volatile _instance. Lazy<T> would also work, but a plain lock keeps the field and the rest of the class as they are. A test should hit Instance from many threads at once and assert that every caller gets the same reference, and ideally that only one cleanup thread starts.